The release number part function returns an empty string for any part of a two-part release number such as "1.2". It works with one part and with three or more. Asking for major or minor of "1.2" should return "1" and "2", because two-part release numbers are common.

The VersionComponentRegex requires that after the first part come either nothing or at least two more dot-separated parts. The minor and build groups sit together inside one optional group. So "1" matches and "1.2.3" matches, but "1.2" fails the whole match, and every requested part comes back empty. The doc comment says this outright. I want to nest the optional groups so each following part is optional on its own. Then "1.2" fills groups 1 and 2 and leaves 3 and 4 empty. The revision group still takes the rest after the third dot, so "1.2.3.4.5" still gives "4.5".

I keep the regex approach and change only how the groups are nested. I also update the summary comment. Edge cases are a trailing dot such as "1.2.", which still fails because each part needs at least one non-dot character, and "1.2" asked for build, which should give empty. Tests should cover one, two, three, four and five parts for each named part. Other callers of VersionComponentRegex probably rely on the old rejection of two-part numbers and need a look.